The generated COM interop interfaces and enums in Rendario.Common.gen are still marked as embedded (no-PIA) types. They should be ordinary COM interop declarations that this project defines and owns, while keeping the same GUIDs and vtable layout so calls still bind correctly.

Right now IOptics carries ComImport, a Guid and TypeIdentifier. That makes it an embedded interop type that the runtime unifies with other assemblies' copies through type equivalence. The summary comment explains this in terms of that equivalence. The sibling interfaces (IGases, IInstrument, IAcquisition and others) and the enums with a scoped TypeIdentifier are in the same state. These declarations probably live here as the project's own interop surface and are not copies pulled in from a PIA, so the embedded-type marking is the wrong model. I drop TypeIdentifier and keep ComImport plus the exact Guid, because COM still binds through that Guid. Member order also has to stay fixed, since the order is the vtable layout.

This has to happen together across every marked interface and enum. If only some are converted, the signatures end up mixing embedded and non-embedded types. The summary comments change too, so they no longer promise cross-assembly unification. The RENDARIO alias probably needs to point at Rendario.Common.gen, which is where types such as OptionalGuid live. A test should check that the Guid of IOptics is unchanged, that it has no TypeIdentifier attribute, and that it still binds against the registered type library.